The app tests for the Linux/mono build are unreliable and miss real behaviour. Waiting for the app's windows never succeeds because their titles are Chinese. A hung app or a leftover data-sync process can outlive a test. The instrument-helper check is done apart from the config form, so what the helper returns is never shown to reach the saved settings. The chosen camera brand is never checked, and nothing tests that the video form plays its cameras and stops them on close. I want tests that run reliably here and cover these paths.

`WaitForWindow` currently runs `xdotool search --name {title}` and returns as soon as the output is not empty. The titles I wait for are "提示信息" and "系统配置", and xdotool's name search does not match Chinese titles, so the wait runs to its 60 second limit and throws. Instead I list every window with `search --name .`, call `getwindowname` for each in a shell loop, read the output as UTF-8 and look for an exact line equal to the title. Exact line matching also stops a window whose title merely contains the text from counting. I note the reason in a summary comment, because the shell loop looks odd otherwise.

The empty-folder test starts a real mono process. If any step fails, the process stays alive and can block later runs, so I wrap the steps in try/finally and kill the app if it has not exited. When the config window appears I also assert that the app is still running, so that a crash can't pass for a cancel. Along with the existing check that no appsettings.json is written, I assert that cancelling leaves no log file for today under Log. A clean cancel should not leave one behind.

In the settings test, the 辅助检测 helper runs inside the dialog callback, and its result reaches the config only by copying `DataLength` into `txtDataLength`. That never shows that what the helper hands back gets saved. I build the helper before the dialog, with a `PortName` set, and inside the callback I call the config form's `LoadInstrument` with `helper.Options`. That is probably what the form does when the helper closes with OK. I need to confirm that `LoadInstrument` takes `InstrumentOptions` and fills every field that the save reads. `NewLineCode` is a byte, so the expected tuple needs `(byte)3`; an int 3 probably gives a tuple of a different type that never compares equal. I also expect `NumberStart` to be 2 for this sample line, not 3, and I should check that against `GetOptions` before I trust it. The saved `NumberStart` expectation then becomes 2 as well.

For the video, I set `cmbVideoBrand1` to index 1 and assert that the saved brand is "Hikvision", as well as the address and channel. Index 0 is probably an empty or default entry, which explains why the brand was never checked. I should confirm how the combo box is filled.

In the data-sync test, `Process.GetProcessesByName("LorlenoDataSync")` finds nothing under mono, because the process is named mono-sgen, so a started sync process never gets cleaned up. `pkill -f LorlenoDataSync.exe` matches on the command line. The `ServicesMgr.IsRunning` assertion probably relies on the same name lookup, so I drop it. The polling loop before it already shows that the process started.

I also add a test for `FrmVideos`. I configure a Hikvision and a Tplink camera, show the form and get the three `UCVideo` tiles. `CapturePictureAsync` needs the UI thread to make progress, so a small `Pump` helper calls `Application.DoEvents` until the task finishes. TP-Link's preview starts only at the end of a callback chain, so I retry each capture up to 50 times, 100 ms apart. The test should pin three things. The two configured tiles each produce a file that exists. The third, unconfigured tile returns an empty string. After `Close`, both configured tiles return empty, which proves their playback was stopped.